The helper class has gathered casts and throwaway temporaries that do nothing: a conversion of a value to the type it already has, an int turned into a float by hand when the constructor accepts it directly, a timestamp rebuilt from its own ticks, and a local variable kept only to be returned. They make simple helpers harder to read and suggest conversions that matter when they do not. Please tidy these spots so each expression reads as plainly as it can, while every helper returns exactly what it returns today, including its fallback behaviour.

Several of these helpers are wordier than they need to be. The angle helper computes Math.Atan2, adds 90 degrees in radians when clockfaceAngles is set, stores the result in angleRadians, and returns it on the next line. The two XML helpers build a Vector2 from (int) x.Attribute("x") and (float)((int) x.Attribute("y")). The x value already goes straight into the float parameter, so the extra float cast on y is only noise. GetAccelerometerInfo casts the result of GetDefaultSensor to Sensor, which is the type it already returns. The debug logger builds its timestamp as new DateTime(System.DateTime.Now.Ticks), and the texture-to-bitmap loop casts each element of data to Microsoft.Xna.Framework.Color, probably when the array already holds Color values.

Nothing is broken here. These are leftovers that imply conversions that never happen. The fix is to drop each redundant piece rather than add helpers or change signatures. The angle helper can return the expression directly. The y arguments can be plain (int) casts, like x, and the int-to-float conversion happens implicitly. The sensor and colour casts can go. The timestamp can simply be DateTime.Now.

The (int) casts on the XML attributes have to stay. The comments on both helpers say the attributes are read as int, so a fractional or missing value throws, and the catch turns that into a distance of 0 or a vector of (0, 0). Swapping it for a float cast would quietly change that fallback. For the timestamp, new DateTime(ticks) gives Kind Unspecified where DateTime.Now gives Local. The only use is ToString("dd-MM-yy_H-mm-ss"), which does not print the kind, so the file name is the same, and one-second grouping of lines into a file is unaffected. The angle expression and its clockfaceAngles branches stay as they are; only the temporary goes.

The same tidy-up is being made in a few other classes, such as the literal floats in the spinning sprite and the tweener arguments. Before I drop a float cast on a division anywhere, I still need to confirm the operand types. If both sides of a division like _millisSinceLastEmission / _emitMillis turned out to be integers, removing the cast would make it integer division. That needs a look at those field declarations, not an assumption.

A test should fix the behaviour that must not move. The angle helper should give the same value for a few point pairs with clockfaceAngles both on and off. The distance helper should return 0, and the vector helper (0, 0), for a missing attribute and for a fractional one like "1.5". Integer attributes should still give the expected vector and distance. The logger's file name for a known time should keep the same pattern. The sensor and bitmap paths are device-bound and are best checked by a quick run on hardware.